The sort dialog stores its settings under numeric item ids, but there is no named set of those ids, so any code that reads or writes a sort setting has to use raw numbers. I want the sort settings to be addressable by name, without disturbing the two ids the dialog already writes by number (16409 and 16417). The demo host should also open with a small table to sort.

This dialog class already declares a small enum with a Main entry and private constants such as CB_ERR and maxRows, but it has no names for the sort parameter ids. I am adding a nested enum, ParameterId, that starts at 16385 and runs in declaration order. It covers the sort areas, direction, case sensitivity, title and offset flags, the full-line selection flags, quick-sort cells, row and column text, header merging, the active-cell pair, and the quick-sort row, column and direction entries. Those run up to 16408. The dialog still writes 16409 and 16417 by number, so the enum must not land on either. I give IDC_Sort_QuickSortCell_List an explicit 16410, which skips 16409, and the last two entries follow at 16411 and 16412, well below 16417. I leave the raw writes alone rather than renumber them, because other code probably depends on those values. That still needs a look. The name IDC_Sort_AlginingUserStringList is spelled oddly. I keep the spelling, because its callers probably use that exact name.

The code that switches to these names lives in other files and still needs a look. The host now fills Sheet1!A1:C4 with a header row and three rows, with codes stored as text, so the dialog has data to sort. A test should fix every member's value, especially the break at 16410. It should also assert that no member equals 16409 or 16417.